The table-building routine and the check on the graduation marks are hard to read. Temporaries carry names like num, num2, num3 and text7, a loop-counter copy is kept in step with the real counter by hand, and a one-use local holds the slope value. Anyone changing the distance stepping or the mark-count check has to trace these by hand first. I want both sections, and the related error handler in the calculation routine, to read plainly, with no change at all in rows, colours, messages or the result of the marks check.

In the table routine, the loop that fills rows from the start distance up to the end distance works through three locals. num holds the step taken from __main_delta, num2 holds the end distance minus one step, and num3 is a copy of var__main_conta. The loop condition tests num3. The bottom of the body reloads num3 from var__main_conta, adds num to get the new counter, and copies it back into num3. So num3 always equals var__main_conta when the condition runs, even if the body touched the counter. The copy does no work. It only makes the reader check that the two values cannot drift apart.

That equivalence lets me drop num3 and have the condition test var__main_conta directly. The increment becomes one addition of the step onto the counter. I'll rename num to step and num2 to end, so the existing comment about the bound being one step short matches the code. The ternary on the sign of the step stays, with both branches intact. The comment says the descending branch never runs, but it is cheaper to keep the form as is than to argue about that in a naming cleanup. The separate concern in the comment, that truncating the distance control can drift away from the double counter, is a different problem and I'm not touching it here.

Earlier in the same routine, a decimal local named value holds __main_angsitobis.Value, and it is used once, in the test that switches the first table to yellow on a dark background. I'll inline the property read. The value is read once in the same place, so the colour decision cannot change. I'm not switching to a numeric comparison against zero. The current test compares formatted text with "0", and changing that could alter which inputs trigger the highlight.

In the marks-check routine, text7 holds the formatted count from __main_numtacche and drives the branches for "6" down to "2". It also drives the loop exit and the odd fallback where an empty string becomes "0" and goes round once more. I'll rename it to selectedMarks everywhere it appears: in the comparisons, the break condition and the reassignment to "0". I'll keep the while(true) and flag structure as it is. Flattening it would be tempting, but the empty-string path is easy to break, and the point here is a rename, not a restructure.

The calculation routine in the other file has a catch variable e7 that is passed to ShowError along with the routine name. Renaming it to e touches only the handler and has no visible effect.

For tests, I want to pin down behaviour before and after. With a start of 50, a step of 10 and an end of 200, the rows should run 50 to 200 and the counter should stop as the comment describes. A fractional step should produce the same truncated distances as now. A nonzero slope should give the yellow-on-dark table and a zero slope should not. For the marks check, each count from 2 to 6 should give the same outcome for matching and mismatching mark texts, including "4.0" against a product that formats as "4". An empty count should leave the box unchanged. A parse failure in the calculation routine should still reach ShowError and return an empty result.